If I spend my last tokens on a balloon, the empty token slot sits just before the treasure in the bag. Using the treasure from there goes wrong. It should leave the bag and pay out its tokens like it does from any other slot.

In PlayerHandler, the bag tidy-up walks GameState.bag by index. When it drops a slot, it shifts the later entries down and zeroes slot 15. Then the loop moves on to the next index, so the entry that was just shifted into slot i never gets looked at. That is what happens here. Buying a balloon with the last tokens adds it to the existing balloon stack and leaves the token slot empty ahead of the treasure. When the treasure is used, the shift moves it into that slot, and the pass skips over it. The treasure is probably never handled there.

I'd rather fix the skip in place than rewrite the compaction. After the shift, if the slot now holds something (bag[i, 1] > 0), I step i back so the next pass checks that same index again. An empty slot is not checked again, so trailing blanks can't make the loop spin. I still need to check that nothing else depends on the old order of the walk.

The test plays out the real route in OverworldTests. It collects a pearl's token and the dug-up tokens, buys the balloon from PrizeOptionDialoger, and asserts no tokens, two balloons and one treasure. Then it uses slot 3 and expects zero treasure and ten tokens.